Many catch blocks in the settings manager copy the caught exception into a second local variable (for example `Exception exception1 = exception;`) and then either ignore that copy or use it only for a message box or error handler call. These redundant aliases produce unused-variable warnings, add noise, and make readers wonder whether the two names refer to different exceptions. I want every catch block in this file to work directly with the variable it declares, with no behavioural change: the same messages, error-handler calls, project-error handling, and fallback paths as today.

In this settings manager, almost every catch block looks the same. It calls `ProjectData.SetProjectError` with the caught exception, assigns that exception to a fresh local of the same or matching type, and then calls `ProjectData.ClearProjectError`. Most of these locals are never read again. Examples are the `exception1` copies in the empty handlers, the `exception2 = exception3` pair, and the `UriFormatException exception = exception1` in the URI fallback that instead calls `Path.GetFullPath` and builds a new `System.Uri`. In a handful of handlers the alias is used. It is passed to `JF_ErrHandler_cls.MyAppl_ExceptionMsgbox_Show` in the settings-loading path, and it feeds `Interaction.MsgBox` through `.ToString()` or `.Message`, including the handler that goes on to call `System.Windows.Forms.Application.Exit()`.

The alias adds nothing. It is a plain reference copy of the catch variable, so removing it changes no semantics. When the alias is read, the use should point at the catch variable instead. The naming is a trap. Sometimes the catch variable is `exception` and the alias is `exception1`, and sometimes it is the other way round. I have to check each block to see which name the catch clause declares and substitute that name, not apply a blanket rename. For example, in the MsgBox handler that exits the application, the catch variable is `exception`, so the call becomes `exception.Message`. In the settings-load handler, the catch variable is `exception1`, so that is what goes to `MyAppl_ExceptionMsgbox_Show`.

I considered two other options and rejected both. Renaming the catch variables to one consistent name would touch more lines and make the cleanup harder to review. Dropping the catch variable altogether with a bare `catch (Exception)` is also out, because `SetProjectError` still needs the instance. So every catch keeps its declared variable and its `SetProjectError`/`ClearProjectError` pair, and only the redundant local disappears. Control flow stays exactly as it is: the `return` and `return false` inside handlers, the `return text1` after a catch, and the assignment to `CBconfig_Obj.JobMgrDataOrg_Root_DP` after one.

There are a few edge cases to watch. I need to make sure that no removed alias name is referenced later in the same method outside the catch. Catch locals are scoped to the block, so that should hold, but a leftover reference would fail the build rather than hide a bug. I also need to avoid creating a name clash. In the nested handlers near the end of the file, one catch uses `exception1` and a later one uses `exception`. Because those scopes are separate, deleting the aliases cannot introduce any shadowing.

The same pattern appears in other command-tool sources, with aliases such as `ex`, `ex2`, `myEx_obj_p`, `MyEx_p` and `my_Exp_p`. Those files get the same treatment, so the cleanup is consistent across the project instead of stopping at this one class. Each of them also needs the same check that the substituted name matches the catch clause it belongs to.

There is little behaviour to test, since nothing is meant to change. The project should build with no new errors, and the unused-variable warnings for these locals should go away. A test that forces a settings-file load failure should confirm that the error handler still receives the original exception object and the "ISSUE loading:" message. A test that feeds a non-URI path into the URI conversion should confirm that the `GetFullPath` fallback still produces a valid `Uri`.